The recording worker has several faults that corrupt or block recordings. Summary rows whose last group is short do not store cleanly; the missing columns should be stored as empty (NULL). The auto-range band is too wide when the maximum and minimum have the same sign; it should follow the real spread. A recording cannot be ended manually while it waits for the device's start-time packet. Marker packets advance the index twice in normal mode. With software-determined start time, the stop time ignores that start time. Recordings should be complete, correct and stoppable.

Each of these is a small local fault in the background worker, so I plan to fix each one where it occurs and to correct the comments that now describe the faulty behaviour. In the summary insert, the loop runs four times and appends ", {0}, {1}" for each row it can read. When the reader runs out early, it appends nothing. The statement then probably has fewer values than the column list it was built for, so the insert fails or fills the wrong columns. The simplest fix keeps the loop as it is and appends ", NULL, NULL" in the else branch. Every statement then has the same number of values, and a short final group leaves its columns NULL. I prefer this to building a shorter column list, because the column list is probably fixed further up.

For the auto-range band, the code adds Math.Abs of the maximum and Math.Abs of the minimum. The comment already admits this is larger than the real spread when both extremes have the same sign. For example, max 3 and min 1 give 4 instead of 2. Using max minus min gives the true range. For the mixed-sign example in the comment, max 3 and min -1, both formulas still give 4, so the limits of 2 and 0 stay the same and the comment stays valid. The 25% factor and the way the upper and lower limits are derived stay as they are.

The start-time wait spins on VorhandeneDatenBytes() < 6 with Thread.Sleep(0) and has no way out. If the device never sends the packet, the only escape is aborting the thread. I will add a check of bAufzeichnungManuellBeenden inside the loop and break out when it is set. I am not adding a timeout, because it is unclear what timeout a slow device needs, and the manual end is the control the user already has. The edge case is what happens after the break: the code continues to dtJetztZeit = UtcNow and then probably reads the packet even though fewer than 6 bytes are present. I still need to check that the code after the wait handles this, or that the manual-end flag is tested before anything is parsed.

In the marker handling, a packet with ErrorMesswert and a float value of 100000018 increments privui64Index. The comment says that in normal mode this is a second increment for a packet that was already counted above. I will make the increment depend on !bNeueEinzelneMessWerte. My reading is that bNeueEinzelneMessWerte marks the normal mode, so the extra increment happens only in the second mode. I should confirm the meaning of that flag against where the index is counted above before relying on it.

For the stop time, the branch for privbVerwendeSoftwareErmittelteStartZeit assigns exactly the same expression that was computed just before it, so the branch has no effect. Because the start time in that branch becomes dtJetztZeit.ToOADate(), the stop time should be the measurement duration added to that same value, not to dblSekundenMessZeit. The units of dblMessungsZeitInMs relative to an OADate are not obvious from its name, and I want to check them.

Tests should cover these points. A short final group should produce NULLs in the missing columns and the insert should succeed. The band should be computed for same-sign extremes and for the mixed-sign example. Setting the manual-end flag should release a wait that receives no data. One marker packet should raise the index by one in normal mode and by one in the second mode. With software start time, the stop time should equal the software start plus the duration.